The WebMoney plugin's startup and payment code is full of explicit casts and wrappers the compiler does not need. Examples are `((Exception)ex).Message` in the catch blocks, `(IObserver<IScreen>)this` and `(IObserver<EntityChangedEventArgs<IOrder>>)this` when subscribing, `(IOrderStub)order`, `new decimal?(paidSum)`, `(object)` on an XElement, and `(IEnumerable<byte>)` in the device byte writers. They make ordinary calls hard to read and hide what matters. I want this noise gone across the plugin, with behaviour unchanged: the same logging, subscriptions, payment edits, QR document and bytes sent to the device.

The initialisation path catches `LicenseRestrictionException` and `PaymentSystemRegistrationException`. It logs `((Exception)ex).Message` and then calls `PluginContext.Shutdown`. Both types are presumably exceptions already, since they are caught by type, so `ex.Message` resolves to the same inherited property. The upcast does nothing, and the logged text stays identical.

The subscriptions are the spot that needs the most thought. This class passes `this` to both `ScreenChanged.Subscribe` and `OrderChanged.Subscribe` and casts it to a different observer interface each time. That suggests it probably implements `IObserver<IScreen>` and `IObserver<EntityChangedEventArgs<IOrder>>` together. Removing the cast only compiles if each `Subscribe` call has a single target type fixed by its observable, `IObservable<IScreen>` for one and the order-change observable for the other. Then the conversion from `this` is picked by the parameter type. If either notification is exposed through an overloaded or generic `Subscribe` that accepts several observer types, the bare `this` becomes ambiguous. The build will tell me, and I need to look at how those notifications are declared. A dropped cast can never silently bind to the other interface, because the parameter type decides the conversion. The same reasoning covers `new ChequeTaskProcessor() as IChequeTaskProcessor`: `as` to an interface the class implements is a plain upcast, and the argument converts implicitly.

In the payment branch, `AddPaymentItem` and `ChangePaymentItemSum` take an `IOrderStub`. Passing `order` directly works if its static type already implements that interface, which the existing cast suggests but does not prove. The compiler will confirm it. The two `new decimal?(paidSum)` arguments can become plain `paidSum`, since decimal lifts to `decimal?` implicitly and produces the same non-null value. `((IEntity)a.Type).Id` in the payment lookup is also redundant if `Type` exposes `Id` directly. If `Id` came only from an explicitly implemented interface member, the cast would still be needed. I need to check that.

`doc.Add((object)new XElement(...))` resolves to `XContainer.Add(object)` either way, because there is no more specific single-argument overload to pick. The `(IEnumerable<byte>)` casts in the device writer are pure upcasts of a `byte[]` passed to `List<byte>.AddRange`. The "[QR]", "[V]", "[CQ]" and "[OFF]" byte sequences are unchanged.

I am leaving the logic alone on purpose: the reject-on-cancel checks, the fz54 branching, the sum calculation and the exception handling. Mixing a cleanup with behaviour fixes would make the change hard to review. This stays a readability pass only.

No new tests are really required, because there is no behaviour to assert beyond what already exists. The compile is the main check, particularly for the two `Subscribe(this)` calls and the `IOrderStub` arguments. If there are tests or manual checks around the payment flow, they should confirm three things: `ChangePaymentItemSum` still receives `paidSum` for both nullable sums, the QR document still contains a `qrcode` element with the generated string, and the device still receives the same UTF-8 bytes.